The UI test helpers can't yet drive the new end-to-end customer import test. That test goes from the main window through the file, arrange, check, upload and confirm screens and then registration. Under Xvfb there is no window manager, so a newly shown form never gets activated, and code that runs on activation never fires. A script step also can't pick a form by its state, for example which panel is in front. It can't be marked as one that may never happen. Tests also repeat the same front-panel check by hand. The tests need to run headless and stay short.

Today Script keeps a queue of steps. Each step made by On<T> looks for the last visible open form of type T that hasn't been acted on before, unless "again" is passed. When it finds one, it marks the form as acted and BeginInvokes the action on it. Done is true only when the queue is empty. The timer Tick tries the step at the front of the queue. Nothing ever activates a form. On a desktop the window manager does that, but under Xvfb a new window never gets Activated. Any screen that starts its work in OnActivated therefore probably never moves on.

For focus, I'll have Tick activate every visible form once. I track the forms in a "focused" set so each one gets a single activation. I call Form's non-public OnActivated through reflection, marshalled with BeginInvoke. Calling Activate() or Focus() would still depend on a window manager. Raising the protected method directly gives the event the forms rely on without one. Forms that are already activated on a real desktop may get a second Activated. That is probably harmless, but handlers that aren't idempotent still need a look.

A form like UserRegMessageForm may show different panels in turn. So On<T> gets a "when" predicate that filters which form qualifies, alongside the existing visible and acted conditions. Some dialogs, such as the question registration asks, appear only in some runs. So a step can be "optional", and Done becomes true when every remaining step is optional rather than only when the queue is empty. To know which steps are optional I keep the step delegates in a set and test membership. Steps stay strictly ordered, so an optional step at the head that never matches still blocks the steps after it. Callers should only put optional steps at the end. The new parameters all default to the old behaviour, so existing callers don't change.

The panel-in-front check appears in the existing test as a GetChildIndex(control) == 0 comparison on the parent's Controls. I'll move it into Ui as IsFront(form, panel) and have that test use it. The import tests should pin down the following. The full chain reaches registration headless. An optional question step neither fails the script when it is absent nor is skipped when it is present. A when-filtered step waits until the right panel is in front.